The XML load/save helpers, the zip archive helper and the error codes they return all sit in the application's own namespace, and they depend on the application's parameter and utility classes. Because of that, none of this persistence code can be reused by another tool without bringing the whole application along. I want the general-purpose pieces (XML persistence, zip packing, error codes, file helpers) to live in their own library namespace with their own error codes. The application should then use them from outside. Behaviour must not change: the same files, the same results and the same error values.

XmlUtil now has two kinds of overload. The file-path Save and Load return a bool. The MemoryStream and Stream overloads return AppParam.AppError directly. Every overload tracks an err local that starts at NoError and becomes Error when an exception is caught, before logging it through Log.WriteLine. The path-based Load also sets FileNotExist when the file is missing, and in that case it skips deserialization. All of these live in namespace GalvaVo and spell the error type as AppParam.AppError. The same is true of ZipUtil, which also calls AppUtil for temp paths, CRCs and file deletion. That coupling is the problem: to get generic persistence you have to take the application's parameter class.

My plan is to move these helpers into a separate SelviRen namespace. Error codes will come from a library-level LibParam.AppError and helpers from LibUtil. I will keep the member names exactly as they are: NoError, Error, FileNotExist, BadParam and FileWrite. I considered leaving AppError in AppParam and having the library reference it, but that keeps the dependency I am trying to remove. Wrapping or translating codes at the boundary would add a mapping layer for no gain. With the names unchanged, each call site only needs its qualifier updated. Return types stay the same too: bool for the path overloads and the enum for the stream ones.

The values have to line up because errors move between helpers. ZipUtil.Save assigns the result of XmlUtil.Save(index, memoryStream) straight into its own err and compares it against NoError before it writes index.xml. If the two helpers used different enum types, that would fail to compile or quietly go wrong. So both files switch at once. The same goes for the Append path, the BadParam flag for an empty fileList and the FileWrite codes around the temp-file move.

Application-specific state does not move. DefaultProfile still reads AppParam.APP_DEFALUT_INI, AppParam.LocalizeList and AppParam.StanderdColor. AppParam therefore stays in the application, probably in the VELMEVIK namespace, and those files get a using for it. Device code such as MouseEntry takes the library enums (LedColor, eLuminance, DpiSettingNo, LoD, ReportDiscriptor, ButtonNo). Its using static AppUtil becomes using static SelviRen.LibUtil. Log is still referenced unqualified inside XmlUtil, so I need to check that it resolves from SelviRen, or move it as well. I also need to go through the files not yet touched for leftover GalvaVo or AppUtil references.

The behaviour details have to survive the move unchanged. The MemoryStream Save rewinds to position 0 so ZipUtil can CopyTo at once. The encoding is BOM-less UTF-8 (UTF8Encoding(false)). The stream Load overloads close the stream passed in. ZipUtil computes the CRC before copying and deletes the old file before File.Move. None of that logic changes; only names and namespaces do.

Tests should do the following:
- Round-trip an object through the file-path Save/Load and through the MemoryStream overloads.
- Confirm that Load on a missing path returns false and leaves a default-constructed object.
- Confirm that the saved bytes have no BOM and that the stream's position is 0 after Save.
- Check that ZipUtil.Save with an empty dictionary returns BadParam.
- Check that a normal ZipUtil.Save produces an archive whose index.xml loads back with matching Sign values.